In the Mac update dialog, the download buttons do not work. After an update check shows a newer version, clicking "Download and Install" or "Download Only" fetches nothing, and nothing gets installed. The frequency the user picks for automatic update checks is also forgotten when the dialog closes.

Both download buttons should save the new package into the chosen folder, next to the published version file. "Download and Install" should then open the package. The chosen check frequency should be kept in settings, as UpdateCheckV2Frequency, so it lasts between sessions.

Right now both click handlers pass mvarDownloadURL to cUpdater.StartDownloadAsync, but nothing ever sets it, so it stays an empty string and no real URL is requested. The setup code already receives UpdateURL and UpdateFilename. The package sits in the same server directory as the version file, so I can build the download URL by keeping UpdateURL up to and including its last '/' and adding UpdateFilename. If there is no slash, LastIndexOf gives -1, the prefix is empty, and the URL is just the filename. I don't expect that from real configurations.

The install step needs to know which button was pressed, because cUpdater_DownloadedFile is an empty callback that has no idea where the download started. I'll store a flag, mvarInstall, that each handler sets before starting the download. When the download completes, if the flag is true, I open the saved file through modGlobals.cFile.RunFile. The path is built from mvarSaveToFolder and mvarUpdateFilename, the same way the handlers build LocalFilename. I think this is simpler than adding a second downloader or a parameter to the completion event.

The frequency combo isn't saved anywhere right now. ViewDidDisappear runs whenever the dialog closes, so I'll write cmbFrequency.SelectedIndex there under "UpdateCheckV2Frequency". The test server has to serve a fake package for this. The menu-driven test should pick a frequency, click Download and Install, and wait. It should then check three things: the file's contents in the save folder, that an "open:" of that path happened, and that the ini file holds the saved frequency. The driver probably needs to be started in its other mode so the asynchronous download can finish.